When a data-access query fails, for example because the company database name does not exist, the error gets swallowed. Callers then get an empty list, or error text returned as if it were data. Failures should surface as the database's own exception, so callers and API users can tell a real empty result from a broken query.

Today the shared helpers hide errors. FillDatatable and the dataset filler catch and discard the exception. GetRecord returns ex.Message as though it were the value. FillDataset_Params only sets its message out-parameter. Above them, the DAL methods such as GetBPDetails and the document-list methods wrap their calls in empty catch blocks. So a query against an unknown database like "NOPE" comes back as an empty list or a string holding error text. I will rethrow with a bare throw at each level, so the original provider exception and its stack survive. Wrapping it in a custom type would lose the DbException type that callers can match on. Null or empty returns would look the same as "no rows". FillDataset_Params still fills message before it rethrows. The doc comments that promise empty or message results need rewording.

A test should assert that a DbException (ThrowsAny) comes from representative entry points given a bad dbName. Those are Account_DropDownValues, TaxCode_GetDetails, and GetCompanyName from clsAccountDAL. Existing happy-path tests should keep passing. Callers in the API layer that relied on the silent empty result probably need a check too.